Both sign-in success handlers, the Amazon alias one and the authentication one, hand the caller's callback on without clearing it, unlike the failure handlers. So a stale callback can stay attached after login succeeds. Success should report true and clear the callback, the same way failures do.

Right now `playerAliasFailedEvent` and the other result events clear `_callback` before calling it. The two success handlers, the Amazon alias handler and `authenticationSucceededEvent`, mark the local user authenticated with `_localUser.Authenticate(null)` and then pass `_callback` straight to `Gameplay.AudioPlayer.Notifier.InvokeCallback`. The field is never reset on that path. If a success event fires twice, or arrives after another request has started, the same callback can run again. A later request could also see an old callback still set.

The existing helper `ExecuteCallback` already does the clear-then-call dance for the failure path. Rather than adding a manual null-out in each success handler, I'll call `ExecuteCallback(true)` from both, so every result event goes through one path. I'll update both comments to match. I should check that `ExecuteCallback` copes with a null `_callback` and delivers a success flag the same way `InvokeCallback` did. A test should pin down that after a success event the callback runs once with true and `_callback` ends up null, and that a repeated success event does not call it again.